On win line 1, a hit with the first symbol pays 6 × GameState.tok for three matching symbols and the same again when reel 2 extends it to four. The payout should be flat: 600 for three symbols and 1200 for four, whatever the token value.

Today this line check in CoroutineHost3 adds 6*GameState.tok to GameState.newwin when the three-symbol match is found. When walze2scr.valw2p3 is 0, the fourth symbol is on reel 2, and the code adds another 6*GameState.tok. The comment says three symbols give 18 and four give 24. The code does not support that: a single increment of 6 tokens cannot produce 18. The payout also scales with tok, which the wanted paytable does not. I will replace both increments with a fixed 600, so three symbols pay 600 and the reel-2 extension brings the total to 1200. I will also rewrite the comment to state that.

Everything else stays as it is: the wline1 flag, the material swaps and the Aniw* animations. Point 1 stays unhighlighted either way. A test should pin down a newwin increase of exactly 600 for three symbols and 1200 when valw2p3 is 0, with tok varied to show the amount does not depend on it. The other checkline components probably use the same 6*tok pattern and still need a look.